The traffic spawner scheme configures its spawner but gives it no cars to spawn. Traffic in a level therefore never gets any cars. The spawner should receive a set of ready traffic cars that use the scheme's skeleton and a random visualisation of its size.

In PrepareGameModeInstance the scheme copies startStopped, startingDamages and skeletonToSpawn onto the carSpawner and then calls the base method. Nothing fills carSpawner.carsToSpawn. The spawner copies cars from that list, so with the list left empty it has nothing to spawn. I want to build the cars here, while the level is being set up. I will instantiate skeletonToSpawn up to MAX_PREPARED_CARS times, give each a random visualisation through VisualisationsLoader.GetRandomVisualisation(sizeToSpawn), and run Skeleton.Prepare with the traffic NPC strategy.

These are templates and must not drive or show up on their own. I will keep them under an inactive child of the instance, which also stays with the level. A car under an inactive parent is inactive, so I have to use GetComponentInChildren<Car>(true) to find it. Skeleton.Prepare calls GetComponentInChildren<Car>() without the flag, and it reads the Car's parts, which Car fills in Awake. That is why Prepare must run before the skeleton is moved under the holder. A test should check that the spawner's list contains MAX_PREPARED_CARS cars with visualisations and that none of them are active.